The calculation (口算) exercise mode is keyed to a different calculation-type value in each grade: JiSuan here, Game, Radio or Volume elsewhere. One menu choice therefore cannot drive calculation questions and titles across all grades. Every grade should recognise the same single calculation mode.

Right now this generator's switch on titleIndex runs FractionMultiplication_0/1/2 and FractionDivision_0 only when Utils.myCalTye equals MyCalculationType.JiSuan. Other grades test Game (QuestionMethod_5), Radio (QuestionMethod_4) or Volume (Compute_3 through Compute_6, wrongInterface, chooseWhichOneClick) for the same idea. Whichever value the menu sets, some grades fall through and produce nothing, or pick the wrong title text. Rather than map several aliases onto each other, I will point every calculation check at one enum member. The Written and Conversion branches keep their current checks. This file also no longer needs the QUALERIA using, probably because the enum it uses does not come from there. That needs a look so the build still resolves.

A test should set the calculation mode, call CallTheCorrespondingMethod(0) on a generator, and check the output. For grade one addition, leftData should split into "a + b =" and resultData should equal the sum over repeated draws.